A UIStretcher set to the Min scale type only chooses the smaller of the width and height ratios on its first call. After that it stays locked to whichever axis it picked, so when the screen size or aspect changes the UI scales along the wrong axis. Min should pick the smaller ratio fresh on every call.

The method computes scaleWidth and scaleHeight from the current Screen size against origScreenWidth and origScreenHeight. When scaleType is Min, it writes Width or Height back into the scaleType field, choosing Width if scaleWidth is the smaller ratio and Height otherwise. Because the field itself is overwritten, every later call sees Width or Height and never tests the ratios again. A resolution or orientation change after the first call therefore keeps the stale axis. The existing comment already admits this.

The fix is to copy scaleType into a local variable, resolve Min into Width or Height on that local, and switch on the local. The serialized field keeps Min, so it also survives whatever the inspector shows. The switch still never sees Min, so no new case is needed. A tie, where both ratios are equal, still picks Height, as it does today. I also need to reword the comment to describe the new behaviour.

A test should call the method at one screen size, then call it again at a size with the opposite aspect. It should check that the second call uses the other axis and that scaleType is still Min afterwards.